The three WinForms programs (TelviLia, HolidayEditor and Profiles) cannot have their start-up checked without WPF. One method binds the services, opens the local service hosts, and also builds the hidden WPF application, so nothing can exercise the service part alone. We want to test, under Mono and with a fresh kernel per program, that start-up binds everything and opens the hosts before the logon. Starting the real programs must behave as it does now.

Today InitializeClientHost runs ServiceSetup.Init and then ClientFactory.InitBindings, the remaining bindings and the hoster Init/Start calls. It then creates the hidden System.Windows.Application and merges the style dictionaries into it. ClientFactory's settings provider has an interface that names WPF's Window, so even the binding step depends on WPF. I will split the method. InitializeClientHost keeps the service work and ends after the hoster starts. A new InitializeWpf takes ClientFactory.InitBindings and the Application setup. StartApplication then gets a lambda that calls both in order, so the real program runs the same steps, except that ClientFactory.InitBindings now comes after the hosts open. I still need to check that nothing in ClientRegistry.InitBindings or in starting the hosts resolves the settings provider.

A host running in a fresh kernel probably lacks bindings that something outside this method used to supply. So InitializeClientHost also calls Factory.Init and FatClientMandantenConfigHandler.Init first, which needs using directives for TellaLin.Business and TellaLin.Core.Wcf.Client. I will make the same change in HolidayEditor and Profiles. The test loads each program into its own AppDomain and invokes the private static InitializeClientHost by reflection. It reports the inner exception as a string, because exceptions do not cross domains, and it requires the hoster's IsRunning to be true.